When random matchmaking picks a room, the reservation is written even if the room has since filled up, closed or started deleting. Players can be placed into rooms that are already full or closed. A join should be refused when the room can no longer take the player.

Right now, once a match is chosen, the code takes match.SyncRoot, calls CleanupExpiredReservations, and then writes the reservation and the expected users straight away. Another join or a close can happen between choosing the room and taking the lock, so the earlier eligibility check may no longer hold. I'll repeat the check inside the lock, after cleanup, so that expired reservations don't count. It refuses when the room is deleting or not open. It also refuses when MaxPlayers is nonzero and the projected count is over the limit. That count is current players, plus one for this player, plus reservations other than this reservationKey, plus expected users not already in match.ExpectedUsers. Leaving out the caller's own key and already-expected users avoids counting the same slot twice when someone retries.

On failure I'll reuse SetOperationError with 32760 "No random match found" and return the response. Trying a different room instead would mean restructuring the selection loop. Tests should cover these cases. A room that fills between selection and lock is rejected. A retry with the same reservationKey still succeeds at capacity. MaxPlayers of 0 stays unlimited.